In the scene script that handles the click-sequence puzzle and the typed goodbye words, several local variables have cryptic names (`als`, `ast`, `asta`). They make the checks hard to follow: a reader has to trace back to work out that one holds the recent answers and the others hold the first four or five characters of the typed text. I want these locals to have names that say what they hold. This fits the wider effort to replace placeholder names across the project. Gameplay, logging and which inputs trigger the dialogue must behave exactly as they do now.

Today the puzzle handler enqueues the clicked word and copies the queue into `als`. It returns early unless that array has exactly four entries, then calls `DokuroFunc` when the entries read dog, poteto, poteto, dark in order. The text handler takes `arg.Substring(0, 4)` into `ast`, logs it, and compares it against さよなら, サヨナラ, ｻﾖﾅﾗ and グッバイ. Alongside that it checks `arg.StartsWith("ｸﾞｯﾊﾞｲ", Ordinal)` and starts `chat3` on a match. A second block takes `arg.Substring(0, 5)` into `asta` for the five-character spellings. The names carry no meaning, and `ast` versus `asta` is easy to confuse.

I'm renaming only, to `answers`, `first4` and `first5`. The names describe the content: the recent answers and the leading four or five characters. The comments above each block already explain why four and five characters are checked separately, so names that echo those lengths fit well. I considered a larger cleanup, such as folding the word lists into a collection or merging the two prefix checks. I'm leaving that out because it could subtly change which inputs match, and this change should carry no behavior change. Mixing `.Equals` and `==` stays as it is for the same reason.

The risk is a missed reference. Every use of each old name has to switch, including the `Debug.Log` argument and each comparison in the long `if` conditions. The log text stays the same because only the variable name changes. The compiler will catch any leftover name. A quick check should confirm that the click run dog, poteto, poteto, dark still triggers `DokuroFunc`, that fewer than four clicks does nothing, and that each goodbye spelling still starts `chat3`.